The Exchange Graph connector's room calls are written against the old Microsoft Graph SDK request-builder style: paging through NextPageRequest, collection-page interfaces, and the positional GetSchedule(...).Request().PostAsync() call. The project is moving to the current Graph SDK, where those types and calls no longer exist, so this file stops compiling. Listing a tenant's rooms and checking a room's free/busy must keep working the same way on the new SDK. That means every page of rooms, cancellation that can stop between rooms, UTC times, and the matching schedule found by e-mail address regardless of case.

Today GetRooms builds a request by appending "microsoft.graph.room" to the Places URL by hand. It wraps that in a RoomListRoomsCollectionRequest with Top(99999), enumerates the returned IRoomListRoomsCollectionPage directly, and follows page.NextPageRequest until it is null. The availability lookup calls Calendar.GetSchedule with positional arguments: the schedule list, then end, then start (the comment warns the builder takes them in that order), then the interval. It adds the Prefer outlook.timezone="UTC" header through .Request().Header(...) and finishes with PostAsync. All of these are old-SDK constructs. Kiota-generated Graph clients no longer have them, and the sibling files already import Microsoft.Graph.Models.

For rooms, the new SDK exposes the cast segment as Places.GraphRoom. Its GetAsync takes a configuration lambda, so Top goes through rc.QueryParameters.Top and stays at 99999 to keep page requests few. A page is now a RoomCollectionResponse: I iterate page.Value and look at OdataNextLink instead of NextPageRequest. For the next page I reuse the same builder with WithUrl(page.OdataNextLink), which is how the new Events code pages the calendar view, so the two files follow one pattern. I keep the ThrowIfCancellationRequested per room so cancellation can still stop mid-page, and I update the summary comment to mention OdataNextLink. The alternative is the SDK's PageIterator. I avoid it because it uses callbacks, and that fits poorly with yield return in an IAsyncEnumerable.

For GetSchedule, the call becomes PostAsGetSchedulePostResponseAsync with a GetSchedulePostRequestBody. Its named properties are Schedules, StartTime, EndTime and AvailabilityViewInterval, so the confusing end-before-start ordering disappears and that part of the comment goes. The note that K writes "Z" only for UTC kinds still applies and stays. The Prefer header moves into the request-configuration lambda through rc.Headers.Add. The response wraps the schedule items in .Value, so I unwrap it inside the RunApiActionAsync lambda. That lets the existing FirstOrDefault with the OrdinalIgnoreCase match on ScheduleId keep working unchanged. Schedules needs a List<string>, so I need to confirm System.Collections.Generic is imported at the top of the file.

One edge case: in the new models, page.Value can be null. The Events code guards against that with ?? new List, while the room loop here iterates Value directly, so an empty response with a null Value would throw. The other one is the next-page request. It does not go through RunApiActionAsync, which was already true for NextPageRequest. An auth failure on a later page therefore surfaces raw. GraphApiHelper is now gaining a catch for a bare AuthenticationFailedException as well as the wrapped one, because the new client raises them unwrapped. That catch only covers calls made through the helper.

Elsewhere, other files switch their usings from Microsoft.Graph to Microsoft.Graph.Models. The new Events and ExchangeGraphConnector classes rely on this Rooms class, and Events calls IsAvailable before it creates a booking. The package reference and the client factory probably need the new SDK version and credential setup too, and that still needs a look.

Tests should pin down a few things. GetRooms must yield rooms across several pages when OdataNextLink is set and stop when it is null. Cancellation must interrupt it between rooms. The schedule request must carry start and end in the right fields with the UTC format and the Prefer header. And the schedule lookup must pick the item whose ScheduleId matches the resource address regardless of case.